The sessions screen only reports whether the session list has items. It cannot tell "nothing loaded yet" apart from "loaded but empty". The view needs a bindable indicator of whether session data has arrived at all, so it can show or hide parts of the UI accordingly.

Right now the view model exposes SessionListVisible, which is true only when Sessions is non-null and has a Count above zero. An empty list and a null list both map to false, so the view has no way to react once data has been fetched but turned out empty. I'll add a computed HasData property that is true whenever Sessions is non-null, keeping it next to the other helper visibility flags rather than storing a separate backing field that could drift.

Because HasData derives from Sessions, the Sessions setter must raise OnPropertyChanged for it, just as it already does for SessionListVisible. Otherwise bindings would go stale. The setter's early return on Equals stays, so reassigning the same instance won't notify. A test should pin down that HasData is false for null, true for an empty collection, and that assigning Sessions raises a change notification for HasData.